Two tests in the stage test class each repeat the same three-step setup by hand: add a second page, 502, with no colour image to the sample task, reset the test host, and copy page 501's black-and-white image file so that 502 has one too. The copies are easy to let drift apart, and they make the tests longer and harder to read. The repeated setup should be written once and shared by both tests, with unchanged behaviour. The test file also imports namespaces it no longer uses, and those should be cleaned up.

Right now PageImagesComeInTheTasksStreamsAreCachedAndAMissingOneIsReportedOnce and the test that adds a second group on page 502 after Payment both build the same fixture inline. Each inserts a Page element with Id "502", PageVersion "1" and HasColorImage "false" after the single existing Page, calls TestHost.Reset with the document, and then copies 501_1_blackWhitePageImage.png to 502_1_blackWhitePageImage.png under TestHost.Data's pages folder. The order matters: the copy has to come after Reset, because Reset probably recreates the data directory, and it has to come before TestHost.Start so the task can find the image.

I'll add one private static helper, resetWithPage502, that takes the XDocument and does all three steps in that order, with a short comment saying what the resulting task looks like. An extension method or a change to TestHost.SampleTask would also work. But the second page is only needed by these two tests, and changing SampleTask would alter the fixture every other test in the class depends on. A local helper next to the existing fields and requests helpers fits how the file is already written.

The second test has an ordering detail. Right now it adds page 502 first and then copies F4 into F9 and moves it onto page 502. With the helper, the page is added at the end, just before Reset, after the object edits. This is fine because the object edits only copy F4, rewrite PageId attributes inside the copy and insert it after F4, and the Page element is a sibling under the page list. Neither edit reads the other. The helper still calls .Single() on the Page elements, so it must run on a document that has exactly one page. Both callers meet that, since each calls it once on a fresh SampleTask.

I'll also drop the unused imports, System.Reflection and System.Windows.Input, since nothing in the file needs them once the cleanup is done. I should build to confirm that, because other parts of the file may still use something from those namespaces. No production code changes. The existing two tests are the check: they should pass exactly as before, loading page 502's image from the copied file, and the group on 502 should still show up after Payment.